After the server accepts an invoice reversal (冲红), a failed local save leaves the form exactly as it was, with no message. The operator can't tell the reversal went through and may try it again. On that failure the user should be told the server reversed it but the local save failed, and the form should reset as it does on success.

Right now the code calls escchbiz.InsertTyjdfp only after the server has answered "ok", and it checks the result with k > -1. On success it shows "冲红成功！", removes yfphm from cboYFPHM and calls InitPage. Any result of -1 or lower falls through silently. The reversed number stays selectable and the page stays filled, even though the reversal already exists on the server. A retry would probably hit the server a second time for the same invoice. I'm not adding a retry, because it's the local write that failed. The honest fix is to say exactly that with "服务器已冲红，但本地保存失败！" and then apply the same cleanup as on success.

The failure branch removes yfphm and calls InitPage, so the number can't be picked again in this session. I also need to remove the old comment that describes the silent behaviour. The sibling forms have the same block and need the same branch. A test should force InsertTyjdfp to return a negative value and check three things: the new message appears, yfphm is gone from cboYFPHM, and the page is reset.